Several behaviour tests get their trigger and collision events by calling SendMessage with "OnTriggerEnter" or "OnTriggerExit" and a collider they made up. The fire-damage and light-sensor tests are among them. These tests don't check whether the physics setup can produce those events. A test can pass even though nothing would ever reach the trigger in real play: no trigger collider on the object, no Rigidbody or CharacterController on whatever enters it. The tests should bring about contact by moving real objects with real colliders, so that they catch broken trigger wiring.

Today the fire test builds a Fire object with no collider at all. The crate gets a BoxCollider only at the moment it is passed to a hand-sent "OnTriggerEnter", and "leaving" the fire is another hand-sent "OnTriggerExit". The lamp test works the same way. It has no trigger volume, and a bare BoxCollider on a "Player" object is pushed into "OnTriggerEnter" twice to simulate a re-entry. None of this says whether the engine would actually raise those callbacks.

I'll give each emitter a real trigger. The fire gets a trigger SphereCollider of radius 1. The lamp gets a trigger BoxCollider of size 4 in each axis. The visitors must be things the engine can report, so the crate gets a BoxCollider plus a Rigidbody, and the lamp visitor becomes a CharacterController. A collider with no body would probably not generate trigger events against a static trigger. For exit and re-entry I move the transform. The crate goes to x=10, outside the radius-1 sphere. The lamp visitor goes to x=10 for a single frame and then back to the origin. That replaces the second direct OnTriggerEnter call with a real exit followed by a real re-enter. I also add the colliders before SetActive/Activate, so they exist when the object wakes up.

The edge cases are timing. Contact must be picked up during the existing RunSeconds windows. The one-frame excursion has to be enough for the engine to see an exit, so I use RunFrames(1) between the two moves. The assertions stay the same: fuse ignited, health at 50, fire children spawned, health unchanged after leaving, light on, and only the "On" sound played. Other tests that fake triggers should move to the same style, including the item unlocker and the object catcher. Their player helper probably also needs a CharacterController and a start position away from the unlocker.